Once the battle's server answers and StartBattle finishes its setup, nothing tells the lobby that the battle's framework is up. The lobby's start-up waits on that signal and cannot go on. When StartBattle succeeds, whoever listens for the battle being ready should be told.

StartBattle builds the headlight presenter and the surrender cooldown presenter, adds them to the ticker, builds the SpawnScheduler and returns true. The FrameworkEventBus holds an _onReady callback, but no path in this flow invokes it, so the lobby side never hears that the framework is ready. I'll give the bus a public RaiseReady that calls _onReady. Then I'll call it as the last step of StartBattle, just before the true return, so the event fires only after the presenters and scheduler exist. The early-return failure path never raises it.

For this to reach the lobby's listener, the bus I build here has to be the single instance that listener shares. So I'm switching its binding from an InstanceProvider to BindSelf. I probably need to confirm that BindSelf gives one shared instance, and I still need to look at how _onReady gets wired. A test should check two things: ready fires exactly once when StartBattle succeeds, and it never fires when StartBattle fails.